Three problems in the registration data code need fixing. Generating the first Erg serial fails when no serial exists yet, so the very first record cannot be numbered. Lecture days are saved under a different day numbering from the one used when they are read back, so a lecture can come back on the wrong day. Saving an edited timetable also leaves existing lectures unchanged: the new day, hours, location or doctor never reach the database. Saved timetables should keep exactly what the user entered, and numbering should work on an empty table.

The Erg serial code takes dr["Maxserial"], trims it, and calls Substring(3) to drop the "Erg" prefix before parsing and adding one. When the table has no rows yet, the max comes back as NULL. ToString turns that into an empty string, and Substring(3) on an empty string throws. So the first record can never be numbered. I want an empty result to behave like a serial whose numeric part is "0", so the count starts at 1 and the existing zero padding still gives the usual width. An equivalent guard is going into the other serial generators (Pro, employee, S-prefixed), so all of them start the same way on an empty table.

Lecture days are written as ((int)act.date.MyDayOfWeek).ToString(). The day code used when reading them back, which I understand as Myconvert's code, counts Saturday as 0. The MyDayOfWeek enum probably counts from Sunday. Every stored day is therefore one step off from what the reader expects. I could change the reader or the enum instead. But the reading code probably already handles whatever is stored in Subjectday, and changing the enum could affect other code that relies on its values. Converting on write is the narrowest fix: ((int)MyDayOfWeek + 1) % 7. Saturday maps to 0 and the others shift up by one. Start and end hours stay as the text of their integer enum values, since those have no mismatch. The comment by the first insert needs to say that the day is the exception.

There are three places that write a day: the plain insert, the update inside the save loop, and the second insert loop for subjects that are new in tab. All three need the same conversion. If I miss one, stored data becomes a mix of the old numbering and the new one.

The update branch has a separate bug. It walks currenttable, which holds what is already saved. When tab contains the same subject, it builds the UPDATE from act, which is the saved lecture, not the edited one. The update writes the old values back over themselves, and the edit is lost. I need the lecture from tab, so I fetch it with tab.RetreiveSubjectlect(act.subInfo.GetSerial) and take day, start, end, location and doctor from it. The subject key in the WHERE clause can stay as act.subInfo.GetSerial, because both objects share it. The fetch has to happen before tab.RemoveFromTable, and that removal still has to come before the insert loop so the subject is not inserted twice. The comment there should say the update comes from tab's lecture.

The Contains check runs before the fetch, so the lookup should find the lecture. I still need to look at RetreiveSubjectlect to confirm it returns the stored object and does not return null when the serial is present. Rows saved under the old day numbering will be read one day off after this change. Whether those rows need a one-time correction still needs a look.

Tests should cover these cases. Generating an Erg serial on an empty table gives the first padded serial without throwing. A lecture saved on Saturday is stored as "0" and reads back as Saturday, and every other day round-trips too. Changing the day, hours, location or doctor of an already-saved subject and saving the timetable again leaves the new values in the Lecture table, with no duplicate row.